Purchase returns and requests for them cannot yet be raised at a depot. The return form's checks read the return-line grid by named column positions that the shared module does not provide. Those positions need to be made available, matching the form's own detail-grid layout, so that returns against a supplier's goods receipts can be entered and checked.

The shared module ends with a FlexFind helper and has no names for return-line grid columns. The purchase-return checks need to read the product id, batch number, expiry date, the GRN number, the accepted and return quantities, surcharge, tax, return value, reason code and reason, near-expiry months and IGST from the grid. Without those names the checks will not compile, or they would fall back to bare numbers. I am adding a public enum, EnumGrn, in this module so the checks can refer to named positions. Its values must be the same positions as FrmPurchaseReturn's EnumFlxDetCols, and I still need to check them one by one against that form's grid. Some names are reused for other columns and two share a slot: SUPPLIER holds Grnno, RESIDUALSTOCK holds REASONCODE, and COLPRODUCTDESCR and COLITEMDESCR are both 5. I am keeping those names as the checks expect them.

This goes together with the new bsPurchaseReturn lookups, which cover suppliers, reasons, GRN numbers and GRN data. It also relies on GetAvailBatchs, which now returns mfg_date as well. A UI test should log in at the depot, seed a GRN, and raise a return against it. It should then confirm that the checks read the right cells, above all the return quantity against the accepted quantity and the IGST value.